Printer RLE compression output breaks when a compressed stream fills up. When a line can't be appended to the previous literal run, the stream gets closed but processing of that line carries on as if it hadn't been. When a repeat would overflow the maximum stream size, the full stream is never sent to the printer, so buffered data is corrupted or lost. Output must stay valid when streams roll over.

Two spots mishandle a stream that has to end. In the line-joining logic, if the previous line's compressed size minus its RLE flat-mode marker is 127 or more, the code calls PurgeStream() and then falls through to the rest of that block as though the line were still being joined. I'll break out right after the purge, so the current line opens a fresh stream instead. I still need to check that the code after the break handles a line that starts a new stream. In the repeat path, the overflow test is intStreamSizeSoFar + 2 + 2*(lngRepeatCounter / 255) > intMaxStreamSize. When it trips in rsBuildBuffer state, the length byte at lngStreamLenPtrAddr gets written, but the buffer is never flushed. The next bytes are then copied to the current lngOutputEndAddr.

The fix is to write bytOutput to PrinterToPrintTo with length intStreamSizeSoFar + 3 and reset lngOutputEndAddr to 0 before the Array.Copy. That way the new stream starts at the top of the buffer. I'm sending right there rather than growing the buffer, because the stream-size cap appears to be a real limit, and flushing keeps the buffer small. The size-counting pass only advances lngOutputEndAddr, so it needs no write. I should check whether lngStreamLenPtrAddr and intStreamSizeSoFar get reset for the new stream. Tests should cover long repeat runs that cross intMaxStreamSize, and lines whose literal tail is at or above 127 bytes. Each should decode to the original raster with correct stream headers.